The Salesforce connector's entity classes, along with the services, partner types and common library they depend on, all live under the PelroLor.LANRINIX root namespace. That root needs to become PelroLor.G4S everywhere. Callers would then reference PelroLor.G4S.SalesforceConnector.Entities, its Services and SalesforcePartner, and PelroLor.G4S.Common. Entity behaviour must not change. Field reads and writes, lazily loaded related records such as Distribution, ParentViewIdReference and CreatedBy, and type registration with the entity factory should all work exactly as before. No references to the old namespace should remain.

This entity is probably ContentDistributionView, since ParentViewIdReference points back to that type and passes SFType. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports the connector root and its SalesforcePartner namespace. It also spells out the LANRINIX namespace in full throughout the class body. Every scalar property (DistributionId, ParentViewId, CreatedById, CreatedDate, SystemModstamp, IsDeleted, IsInternal, IsDownload) calls PelroLor.LANRINIX.SalesforceConnector.Services.FieldService. The date fields use GetDateFieldValue, the boolean fields use GetBoolFieldValue, the rest use GetFieldValue, and every setter uses SetFieldValue. The relationship properties name their result types in full as well, in the property signature, in typeof for EntityFactory.RegisterType, and in the generic arguments to GetInternalEntity and SetInternalEntity.

Renaming the namespace declaration on its own would not be enough. The fully qualified references in the body and the using directives would point at a namespace that no longer exists once the sibling files and the service and partner code move. The class would then fail to compile. Every LANRINIX occurrence in the file has to become G4S: the declaration, both usings, each FieldService call, and each ContentDistribution, ContentDistributionView and User reference.

One alternative is to leave the body alone and add a using alias, or keep a shim LANRINIX namespace. That would keep the old name alive, which is the opposite of what is asked. Another option is to drop the qualification, because the file already sits inside the entities namespace and imports the connector root. I am keeping the fully qualified form and only swapping the segment. That keeps this file in line with the other entity files, which use the same pattern, including the global::-prefixed SObjectField declarations in the Fields classes. It also keeps the edit mechanical and easy to check: nothing changes except the namespace text.

The string literals are the edge case to watch. "DistributionId", "ContentDistribution", "Distribution", "ParentViewIdReference", "User", "CreatedBy" and the other field names are Salesforce API names, not .NET names, so they must stay exactly as they are. SFType stays as the type key for the self-referencing relationship. Read order also stays the same: RegisterType still runs on every get before GetInternalEntity, and the setters still don't register. Because the registered CLR type is now the G4S one, the factory will build instances of the new type. Anything that stores or resolves type names as strings, such as configuration, reflection lookups or serialized payloads, probably still says LANRINIX and needs a look.

Beyond this file, every entity, the Fields metadata classes, FieldService, EntityFactory, SObjectField, the SalesforcePartner types and PelroLor.G4S.Common have to move together. Projects that consume the connector need their using directives updated as well. Once everything has moved, a solution-wide search for LANRINIX should come back empty.

A build of the whole solution is the first check. Beyond that, a test should read Distribution and CreatedBy on an entity loaded with the relationship selected. It should confirm the returned objects are the G4S ContentDistribution and User types and are populated. It should also confirm the type registered for "ContentDistribution" is the G4S class. Another test should round-trip a string, a date and a boolean field through set and get and check that the values come back unchanged.